In the enemy spawner, the freshly instantiated enemy is held in a variable named `tmp`. That name says nothing about what it holds, so the spawn block reads poorly. Give it a descriptive name so readers can follow spawning and death tracking at a glance. Behaviour must not change.

The spawn code calls Instantiate with enemyPrefab at spawnLocation, with Quaternion.identity rotation, and parents the result to the spawner's transform. It adds the result to _spawnedEnemies and sets its EnemySpawner back-reference to this, so that the enemy can later report its death through RemoveEnemyFromList. All of that goes through a local called `tmp`. The nearby comments already explain the parenting and the back-reference, but the variable name works against them. `tmp` suggests a throwaway value, when this is the enemy whose lifetime the spawner tracks.

I am renaming it to `spawnedEnemy`, which matches the list it goes into. The rename stays inside the local scope. Instantiate's arguments, the list insertion, the back-reference assignment and the early return all stay the same. No other file refers to a local, so nothing else needs to change. No new test is needed, although existing spawn and death behaviour should still pass unchanged.